The hardware info window no longer builds because the device info it keeps is now a nullable value type instead of a reference. The "new firmware available" prompt must compile again and still show either the running version or the bootloader note, so boards can be updated.

In frmHardwareInfo, the update prompt builds the "Đang chạy" text from _deviceInfo. If the board is in bootloader mode, it uses the note "(bootloader – chưa có chương trình chính)". Otherwise it uses FwVersionText. The code reads the fields as _deviceInfo!.IsBootloader and _deviceInfo.FwVersionText. The device info type has probably become a struct, so _deviceInfo is now a Nullable. On a Nullable, the ! operator only silences the warning and does not unwrap the value, so member access no longer resolves. I will read both fields through _deviceInfo.Value.

I could copy the value into a local variable or use GetValueOrDefault. But .Value keeps the current meaning: the code already assumes the info is present. The early return above this code probably covers the case where it is missing, but I should check that, because .Value throws when it is null. Other reads of _deviceInfo in this form, and in any other place that held a reference to the info, probably need the same fix. A test should check that the prompt text shows the bootloader note when IsBootloader is true, and shows FwVersionText (for example "V1.4 + 435") when it is false.